Importing a Peltaro XD `.logic` label file does nothing useful today. Both the POU tree import and the ModbusTCP label-list import always report failure, with no rows and an "unknown reason" message, and the file is never read. Users should get their PLC variables from the file: a tree of POU labels that keeps array elements under their parent, or a flat list of leaf labels. Each variable should sit on the right device register at the right address. Without this, the variables have to be entered by hand.

Right now every entry point is a stub. `PouImportHelper.Deserialize`, `GetPouLabel` and `GetNewDataVar` all return null. `Peltaro_XDImportHelper.Deserialize` returns null too. The three `LoadLabels` overrides in the label implementations build a failure `ImportReturn` with `Rows = -1` and return it without opening the path. The work is to fill in the helpers and have the `LoadLabels` overrides delegate to them, each passing its `ProtocolName`.

The file layout is already described by `HMIMonVarTableFileData`. It holds a list of tables (`Tbl`), each table has a `VariableList`, and a variable can carry `ChildVariable` elements. I'll read it with `XmlSerializer` in one internal static method that flattens all tables' variables. A missing `Tbl` or a table with no `VariableList` is treated as empty. I'm deliberately not catching deserialization errors. A file that isn't this layout, for example one with a `keep` value that isn't a boolean, should throw rather than look like an empty import. A missing path will also throw now, so the existing test that fed "none.logic" to the POU importer and expected quiet failure has to switch to another importer.

For the tree, `GetPouLabel` copies the name, type, comment and map address onto a `PouLabel`. If the variable has children, it recurses with the label's `NodePath` plus "." as the parent path, probably giving "Arr.Arr[1]". It sets `ParentNode` and appends the children to `SubLabels`, and the parent gets no `DataVarInfo`. A leaf gets its `DataVarInfo` from the map address. The flat importer walks the same structure but builds the dotted name itself. It only adds a `DataVarLabel` when the data variable resolves, so unmapped or unsupported variables are dropped there. In the tree they stay, with a null `DataVarInfo`.

Address resolution should live in one place. I'll make `PouImportHelper.GetNewDataVar` internal and have the XD helper call it through `PouImportHelper.Ins`, rather than writing a second parser. The map address splits into a non-digit prefix (the register name) and the remaining text, which must parse as an int. The register comes from `ProjectDataBase.GetOuterDeviceRegInfo` for the device's `DbID`. Each result is cached in the helper's `devices` dictionary under "DbID:regName", so a large file doesn't hit the database once per variable. Null results are cached as well.

Several inputs yield null instead of a variable:
- an empty or whitespace address
- a prefix with no parseable number
- an unknown register
- an address below `MinAddr` or above `MaxAddr`
- a type outside BOOL, INT, WORD, DINT, DWORD and REAL; STRING falls here

BOOL becomes a bit variable. INT and WORD are signed and unsigned words, DINT and DWORD are signed and unsigned double words, and REAL is a float double word. The type name is upper-cased first. `DevId`, `DBId`, `RegType` (the register's `Rid`) and `Addr` are then set from the device and register.

Success is simply `labels.Count > 0`, with `Rows` set to the count. Tests should use a small file with a BOOL on M10, an INT array with D200/D201 elements, and a STRING on D300. For the POU tree they should pin three top-level labels, the first a bit at address 10, the second an array whose second child is at 201 with path "Arr.Arr[1]", and the STRING's `DataVarInfo` null. For the flat import they should check the names "Run", "Arr.Arr[0]", "Arr.Arr[1]" and the element's register type, and that a bad `keep` value throws an `InvalidOperationException`.